In PropPrototypes, the code that wires up tooltip builders stores the prop's behaviour type in a local called `node`. That name is misleading, because the value is a System.Type, not a node. I want it renamed so the reflection lookups and the bad-signature error messages read clearly. Behaviour should not change.

At present the code calls `tempInstance.GetType()` and stores the result in `node`. It then passes `node` to `getMethod` to look up `staticCreateTooltip` and `staticUpdateTooltip`. If a delegate cannot be bound, the ArgumentException is caught and rethrown with `node.FullName` in the message. If a method is missing, it falls back to `PropBehaviour.baseStaticCreateTooltip` for create, and probably to a similar base for update. The value is the behaviour's type, so `behaviourType` describes it accurately. A reader seeing `node` could easily expect a scene or tree object.

This is a plain local rename inside one method. I'll change the declaration and every use: both `getMethod` calls and both `FullName` uses in the exception messages. The message text stays identical because only the variable name changes. No other file refers to a method-local name, so nothing else needs updating. Inlining `tempInstance.GetType()` at each use would work too, but one well-named local keeps things readable and does the call only once. No new test is needed; existing behaviour, including the error messages, should stay the same.